The controller's gate method tracks whether the request may go on in a local flag whose name, bIsB, says nothing about its meaning. Rename it so anyone reading the method can tell at a glance what the flag decides, with behaviour left exactly as it is.

Right now the method reads the basic config through KControlTools.UsGetBasicConfig and starts a boolean, bIsB, at true. It sets the flag to true again when sCheck contains sCheckF. At the end it returns null when the flag is set, which, as the comment says, tells the caller to render its own view. The flag is what decides whether the normal flow runs, but "B" gives no hint of that. So anyone reading the method has to trace every assignment just to learn what it stands for.

I'll rename it to bIsRun at its declaration, its assignment and the final check. It's a local variable, so nothing outside this method should need to change. I won't touch the branches or the starting value, because this is meant to be a pure rename. Every path through the method should return what it does today. Any existing tests of the null-versus-non-null result should still pass unchanged, and a build is the main thing to check.